When an image is dropped or pasted into a 3D design, it goes into the same graphics list as the parts. Code that walks that list or compares bill-of-materials qualifiers then fails on it. Images should simply be ignored as non-parts, so a design that contains one still describes and lists correctly.

Right now compare(DesignerBOMQualifier other) calls other.sorted() and other.kind() with no check. An image is a 2D graphic and has no qualifier, so whatever comparison it reaches hands in null and the call fails. Nearby loops cast every entry to Designer3DGraphic directly, so they also break once DesignerImage entries sit in the same list. Those loops need to use an `as` cast and skip null, follower lookups included. The drop and paste paths should create images inside the document and give them an object identifier, so they get treated like any other member.

Inside compare, a null other should behave like a nil receiver in messaging: each of the three sorted sizes reads as 0, and the kind reads as 0. I could instead return early with a fixed ordering. That would leave out the dimension comparison, though, and would not match what a nil would give.

A test should compare a qualifier against null and check the result against one whose sizes are all 0. That result comes from the sizes against 0, and from _kind against 0 only where a size ties. It should also describe a design that holds both an image and a part.